The internal static class that holds the model's user-facing message texts and the key of the program-path setting has a meaningless three-letter name. Every call site reads like `rbl.printLinesToAnalysis`, so a reader cannot tell what the class is for without jumping to it. Please give it a descriptive name that says it holds the model's texts, and keep every message and the setting lookup working exactly as before.

The class `rbl` is an internal static class. Its summary says it holds the texts of the model's messages to the user and the key of the program path setting. Its fields include `printLinesToAnalysis`, `printLinesToModelKey`, `titleErrorXbim` and `strProgramKeyPath`. In this file it is used in three places. The completion path prints `printLinesToAnalysis` when `optDeleteExisting` is off and prints `printLinesToModelKey` either way. `ddc` uses `titleErrorXbim` as the caption of the MessageBox for the Xbim compatibility warning. `ddf` passes `strProgramKeyPath` to `GetSettingString`. The name `rbl` says nothing about any of this, and that is the whole problem.

I'm renaming the class to `ModelTexts`, which matches its doc comment. I'm renaming only the type. The field names stay as they are, so the change stays small and no stored setting key or message text changes. The values are untouched, so the printed messages, the dialog caption and the setting lookup behave the same. Turning the fields into const or moving them into resources is a separate decision. I'm not doing it here.

The class is internal, so only this assembly can reference it. I still need to check the rest of the project for other `rbl.` references before renaming, because any I miss will break the build. A compile is the main check. A small test could confirm that `ddf` still reads the same setting key, but the rename itself has no runtime effect to pin down.